The local names in the breakdown sheet tab's remove-selected-items routine misdescribe what the grid's selection query hands back. The row that gets reselected afterwards reads as the "original" row, and the flags read as "something selected" and "multiple". They should say what the values really mean, so nobody misreads the removal logic.

RemoveSelectedItems calls Grid.GetSelectedItemGuids with three out arguments: something_selected, multiple and origRow. It bails out when the guid array is empty or when something_selected is false, and at the end it sets Selected on origRow if that is non-null. As I read the query's outputs, the first flag probably means whether the selection can be removed and the second whether it can be copied. The row is probably the next unselected row to move to after the removal, not the row that was first selected. The current names make the guard and the final reselect look like they do something else. That is the same mismatch the nearby colour and brush code has with its out variables.

I will only rename: next_unselected, can_remove and can_copy. The control flow, the null checks and the try structure stay exactly as they are. can_copy is still unused here. I should confirm the meanings against GetSelectedItemGuids itself before settling on the names. Since behaviour must not change, a test should pin down three things. Removal returns null when the query reports the selection as not removable. Nothing breaks when the returned row is null. After removal, the row the query returned ends up selected.